The UI test helpers can start a game and press buttons, but they cannot play a battle through the action menu. Battle tests need a way to pick hex cells and take the player's turns until the fight ends: attack an adjacent enemy with a chosen aim, protect when stamina is too low to attack, otherwise move toward an enemy. Without it, a full battle and its victory screen cannot be tested end to end.

The Game helper class drives the UI through Host.Program, using Press, Wait and Errors, but nothing in it deals with the hex grid. Cells are picked by names of the form "[i:x][j:y]", so I need a small formatter from a Vector2i to that string, and a routine for a single player turn. That routine first waits until StartGame.Player1.YouTurn holds and DialogBox.Check() passes, polling up to 500 frames. It stops waiting early if the player's Status leaves OnLocation, because the battle may end while it waits. Then it looks at the current Location. If a living enemy on another team is a hex neighbour, it picks that enemy's cell and presses the aim button. The aim defaults to "Body", and the tests pass "Head". If SP is below AttackSpCost, attacking is not offered, so it picks its own cell and presses "Protect". If no enemy is adjacent, it picks the next step from location.FindPath toward the first enemy and presses "Move".

It must go through Pick and Press rather than calling mob methods directly, because the point is to exercise ActionMenu. Escape handling there changes to KeyUp so that Host.Program.Key closes the menu. enemies[0] assumes at least one enemy is alive. That seems fair, since the player's status should probably leave OnLocation once none are, but this needs checking. Tests should pin down that the first turn moves the player and that repeated turns kill the enemy, leaving AfterBattle, gold, and no errors.